The unit-conversion settings code is hard to read and search. Three of its distance helpers are misspelled "Convertion", and the m/s ↔ ft/s speed conversions repeat the feet-per-metre factor as a bare number. Every other conversion in the same class uses the shared feet constant. I want the names spelled correctly and the feet factor taken from one place, so a reader or a search finds a single definition. Displayed and converted values must stay exactly the same. Comments that mention the helpers should match the corrected names.

The class converts values between metric and imperial. In the metric-to-imperial direction, the length cases for mm, cm and m go through DistanceConvertion_FromMetric after scaling to metres. The reverse direction uses DistanceConvertion_FromImperial and scales back up by 1000 or 100. The string formatter sends imperial mm, cm and m lengths to DistanceConvertionToString, which splits metres into whole feet plus inches. The Speed_ms cases differ from the rest. They multiply or divide by the literal 3.28084f, both when converting and when formatting the "ft/s" string. The distance helpers and the foot/inch parsing code already use footConversion for the same factor.

There are two problems, and both are about readability, not behaviour. First, "Convertion" is a misspelling. Anyone searching for "Conversion" misses these three helpers, and the comment beside the mm formatting case repeats the wrong spelling. Second, the feet factor lives in two forms: the footConversion field and three hard-coded literals in the speed paths. If someone later adjusts the factor, the speed conversions would quietly drift away from the length conversions.

The fix is to rename the three private static helpers to DistanceConversion_FromMetric, DistanceConversion_FromImperial and DistanceConversionToString. I also need to update every call site in the two switch blocks and in the formatter, plus the comment that names the string helper. The three speed literals become references to footConversion.

I considered adding a separate speed constant, but the factor is feet per metre whether it is applied to a length or to a per-second rate. A second constant would bring back the duplication I am removing. I also leave the kilometre and km/h cases alone, since they use 1.60934f, which is a different factor. Pulling that into its own constant is a separate question and stays out of scope.

The main risk is a silent numeric change. Swapping 3.28084f for footConversion is only neutral if the field holds exactly 3.28084f. The code comments work examples with 3.28084, so it probably does, but I will check the declaration before relying on it. Because the helpers are private static, the renames should only reach this file. Still, I will search the project for the old spelling in case anything refers to these names through reflection, strings or comments elsewhere. The other edits in this batch, such as the FPS counter field renames and dropping redundant DeviceSettings qualifiers, follow the same style pass and do not interact with this class.

Tests should show the outputs are unchanged. Converting 1 m/s to imperial should give 3.28084 ft/s, and converting it back should return 1. Formatting Speed_ms in imperial should still produce the same digits followed by " ft/s". For lengths, the worked examples in the comments make good fixtures: 1.5 m to about 4.92 ft, and 8.33 ft to roughly 2540 mm through the mm path. Fixing a few values through DistanceConversionToString would confirm the feet-and-inches split still prints the same text, and running the existing conversion tests unchanged should also pass.